The XSLT parameter editor's delete handler stores the button's command name in a local variable misspelled as "paramenterId". A sibling control has the same typo and also a vague "tcontroller" variable. The names should be fixed so the code reads cleanly and stays consistent.

In DeleteSettingClick, the sender is cast to a Button. Its CommandName goes into a local called paramenterId. That id is used to find the matching ParameterSelection in the list deserialized from XsltParameterSettings. The match is removed, the list is serialized back, and the existing-parameters table is re-rendered. The logic is fine; only the name is misspelled. I'm renaming the local to parameterId and updating the lambda in the Where call, which are its only two uses.

The other control's DeleteSettingClick has the identical typo, so I'm fixing it the same way. While I'm in that file I'm also renaming its tcontroller local to controller, since the leading "t" is unclear. A broader refactor, such as sharing the delete logic between the two controls, is out of scope. Behaviour is unchanged, so no new test is needed beyond checking that the code still compiles.